When the compensation combo box is made unavailable, because channel 2 is absent or compensation is disabled for the measurement unit, the control itself stays enabled even though the data is marked disabled. A box left enabled from an earlier pass can then still write a value. The visible control state and the write path should agree.

Right now both early returns only set data.Enable to false. One is the branch that checks !TabForm1.HasChannel2(), the other is the one that checks !IsCompenEnabled(measUnitIdx) in SetUI. Neither touches the ComboBox's Enabled property, and the existing comment admits that the early return leaves cb.Enabled unchanged. The write routine gates on cb.Enabled and SelectedIndex, not on data.Enable. So a box enabled during an earlier pass keeps that state, and the value it writes is probably stale.

I want to keep the write guard keyed on the control and make every disabling early return also clear the control. That means setting data.ui.ctrl.Enabled in the channel-2 branch and cb.Enabled in the compensation branch. I also need to update the two comments. The alternative would be switching the write check to data.Enable. That would leave the UI showing an editable box that silently does nothing, so I prefer syncing the control instead.

In the channel-2 branch, ui.ctrl is probably the same combo box, but I should confirm it is never null there. A test should cover two passes: enabled first, then with compensation off or no channel 2. After the second pass it should assert that the control is disabled and that the write does not send a value.